The UTM conversion in the GIS part of the SDK stops compiling once the SDK gains its own Math-named namespace or type somewhere above Telviren.SDK.GIS. Every bare `Math.Floor`, `Math.Sqrt`, `Math.Sin` and the rest in the conversion then binds to the SDK's name instead of the .NET math library, and the build breaks. The conversion needs to keep building next to that new name and return exactly the same results as today, with the same zone, latitude band, easting and northing, still rounded to millimetres, for every input.

The conversion routine builds a `UTMResult` from latitude and longitude. It works out the longitudinal zone with `Math.Floor((lon + 180) / 6) + 1` and picks the latitude band by indexing "CDEFGHJKLMNPQRSTUVWXX" with `Math.Floor(lat / 8 + 10)`. It then corrects the zone for the Norway and Svalbard exceptions and derives the eccentricity with `Math.Sqrt(f * (2 - f))`. The conformal latitude comes from `Math.Sinh` and `Math.Sqrt` together with the project's `Trig.Atanh`, and `Math.Atan2` and `Trig.Asinh` then turn it into xiPrime and etaPrime. Six-term Krüger series use `Math.Sin`, `Math.Cos`, `Math.Sinh` and `Math.Cosh`, and at the end `Math.Round` takes easting and northing to three decimals. Every one of these calls is written as a bare `Math.` and counts on name lookup to find `System.Math`.

That only works because nothing closer is called Math. C# searches the enclosing namespaces from the inside out, Telviren.SDK.GIS, then Telviren.SDK, then Telviren, before it looks at file-level using directives. So a Math namespace or type that appears under Telviren.SDK hides `System.Math` in this file. Probably the new SDK-level math area is what triggers this. The calls then either fail to resolve or bind to the wrong thing.

The least intrusive fix is to qualify each call as `System.Math.X`. I could add a using alias, but a bare alias name reads worse and still leaves `Math` ambiguous to anyone who edits the file later. Renaming the SDK's new Math area would undo a change made on purpose elsewhere. Writing `global::System.Math` would also guard against a future Telviren.SDK.System. Nothing suggests that such a name exists, though, and `Convert` is already written unqualified, so the file already assumes `System` resolves normally. Plain `System.Math` is enough and keeps the expressions readable.

Behaviour has to stay exactly the same, so I need to check the overloads. `System.Math.Round(Convert.ToDecimal(easting), 3)` still picks the `decimal, int` overload, so `easting6` and `northing6` stay decimals rounded to millimetres. The Floor calls still take doubles before `Convert.ToInt32`. The latitude index stays as it is: -80 still gives 'C', and values up to 84 still fall on the doubled X. I am not touching `Trig.Atanh`, `Trig.Asinh` or the `ToRadians` extension. They belong to the project and are not affected by the clash. The odd naming where `cosLat` and `sinLat` hold functions of `longRad` also stays as it is, since renaming those would go beyond this fix.

Other files under Telviren.SDK.GIS, and anywhere else inside Telviren.SDK that writes bare `Math.`, probably hit the same problem. They still need a look, and each should get the same qualification so the whole build compiles again. I should also watch for any new helpers in the SDK's Math area whose names overlap with `Trig` and could cause a similar conflict.

A test should fix the output for known coordinates. Points in ordinary zones, a point in the southern hemisphere (where the false northing applies), and points that trigger the Norway and Svalbard zone shifts should all give the same zone, band letter, easting and northing to the millimetre as before. Latitudes of -80 and 84 at the band edges should still give 'C' and 'X'. The main check is that the project builds with the new Math name present and these values stay the same.